When I right-click a series in the diagram, there is no way to copy its legend text. I want to put the series' legend label, meaning its group and name, on the clipboard so I can paste it into reports or notes without retyping it.

The presenter already tracks the series picked by the last right click in `_selectedPath`, and methods like `SetDiagramType` act on it. Copying the legend text can follow the same pattern. If nothing is selected, `_selectedPath` is null or empty and the request should do nothing, so the clipboard is left alone. Otherwise I look up the `ResultInfo` through `ResultsInfoManager.GetResultInfo`. When it exists, I build the text the way the legend probably reads, `Gruppe.Name` then ": " then `Name`. When the lookup returns null, I fall back to the raw path, so the user still gets something meaningful and I avoid a null dereference.

The context-menu entry in the view still has to be wired to call this request, and I need to check that it runs on the UI thread, since `Clipboard.SetText` requires an STA thread. A test should cover three cases: an empty selection leaves the clipboard untouched, a known path yields "group: name", and an unknown path yields the path itself.